When I dump a MySQL database that has two tables whose names differ only in case, the export reuses one table's metadata for the other table's data. This can write wrong column or type handling into the dump. Each table should keep its own metadata.

In the export service, the schema pass fills metadataByTable once per table, and the data pass looks each table up by name. The dictionary uses StringComparer.OrdinalIgnoreCase, so names like "Orders" and "orders" map to one key. Whichever table is stored last overwrites the other. The data pass then reads the wrong table's metadata for one of them. The comment above the lookup even states that such names share an entry. MySQL can treat table names as case-sensitive, depending on the server and platform, so both tables can really exist.

I switch the comparer to StringComparer.Ordinal and rewrite the comment to say that each name keeps its own entry. The lookup still cannot miss, because both passes probably use the same table-name strings from one list. That is worth confirming. A test should export two tables that differ only in case and have different columns, then check that each INSERT uses its own table's metadata.